The form control accepts a Header and a Footer but never displays them. The header view is built and kept in HeaderElement, and the footer only gets its parent set. Users want the header to appear as the form's first cell and the footer as its last, both updating when they change.

Right now BuildRoot makes a TableRoot with one TableSection per FormSection in Items and adds each entry's Cell. UpdateHeader builds or reuses a header view, sets its BindingContext and stores it in HeaderElement. UpdateFooter only sets Footer.Parent. Neither one ever puts its view into Root, so nothing shows. The fix I want is to have BuildRoot wrap HeaderElement in a ViewCell inside its own untitled TableSection at the start, and wrap Footer the same way at the end, each only when it is non-null. UpdateHeader and UpdateFooter then call BuildRoot again. This keeps a single place that assembles the table and saves me from patching Root by hand.

Once the ViewCell hosts the footer, it probably parents the view itself, so I can drop the manual Parent assignment. Rebuilding the whole root on every header or footer change costs more than editing one section in place, but it is simple and it keeps the order right. Tests should check that a null header or footer adds no section, that the header section comes first and the footer section comes last around the Items sections, and that changing either one rebuilds Root.